The integration tests currently start the API in the test host's default environment, not the one we actually deploy. Any behaviour that differs by environment goes untested. The tests should run the API in the Production environment so they check the same configuration that ships.

Right now AttainApiFactory does not override ConfigureWebHost. Its constructor only sets environment variables for the JWT key and the SQLite folder. WebApplicationFactory then hosts Program in its default environment, which is Development unless told otherwise. So any environment-dependent branch in startup follows the development path during tests, and so does any Development-specific appsettings. That path is probably not what runs when deployed. The key and data folder the factory supplies are probably meant for the production path in the first place.

I could set ASPNETCORE_ENVIRONMENT alongside the other variables in the constructor. But that affects the whole process and could leak into other hosts in the test run. Calling UseEnvironment("Production") in a ConfigureWebHost override keeps the choice scoped to this factory's host. One thing still needs a look: whether any existing test quietly relied on Development-only configuration. A test should pin down that the host's IWebHostEnvironment reports Production, and the existing tests should still pass.